The product detail page's review list breaks when a review was written by a user account that no longer exists, for example a deleted account. The reviewer's name lookup fails on that review. The page should still show the review, with a sensible name for the reviewer.

When building the approved reviews table, the code checks whether productReview.UserID has a value. If it does, it calls UserController.GetUserById with PortalId and reads DisplayName straight off the result. GetUserById can return null when the account has been removed or belongs to another portal, and then the DisplayName access throws a null reference, which probably breaks the whole display. Checking only that UserID is set is not enough; the user record also has to exist.

I'll keep the result in a local UserInfo and use DisplayName only when it isn't null. Otherwise I'll build the name from productReview.FirstName, the "Litu_1085.Text" localized separator and LastName. That is the same kind of data the review already stores and that the anonymous branch probably uses. A test should cover a review whose UserID points to a missing user: the page must render and show the stored first and last name.